The character-info window's myth skill button opens windows with nothing to show. The leader's selectable myth skills never load because the leader battle skill table is not among the base tables. As a result, the hero myth skill list comes up empty and the demigod skill view has no skill name. Both windows should list real skill data.

Right now the myth skill windows reached from CHAR_INIT_DLG through BT_MythSkill depend on leader battle skill rows, and NkLeader_BattleSKILLManager reads those from LEADER_BATTLESKILL_DATA. BaseTableDefineManager has no code value for "leader_battleskill" and no case that builds a table for it. So LoadBaseTables probably never fills that data, and the lists render empty. Every other base table is wired the same way: a code string maps to an E_BASETABLE_TYPE, and a switch case creates a NrTableBase subclass. The natural fix is a small table class pointed at CDefinePath.LEADER_BATTLESKILL_URL that parses its rows with ParseDataFromNDT_ForHelper. Special-casing the load inside the manager would break that pattern. The enum value and path constant probably need adding or checking elsewhere.

The test should load the base tables and set up a character with kinds. It should seed two soldiers, a battle-position leader (101) and a second one (102). It should then assert three things: the NLB_HeroMythskill list shows two entries with "Holy Blade", picking the second soldier works, and BT_DemigodSkill shows "Arrow Storm" in LB_skillname. That ties both windows to real table rows rather than empty state.